The ISO 230-2 (1988) statistics view model no longer matches the shared model. Approach directions are now called Forward and Reverse rather than Positive and Negative. The view model still uses the old names, so the module does not build. It also probably cannot tell apart two printing types that now exist under the same names in two imported namespaces. The view model should build against the current model and behave exactly as before: forward and reverse deviations, run counts and reversal columns must land in the right place. Otherwise the 1988 results screen and its printouts are unavailable.

Today the view model compares run directions against `ApproachDirectionKind.Positive` and `ApproachDirectionKind.Negative` in several places. `AddDeviationValuesToList` picks between `AddFwdDeviationValues` and `AddReverseDeviationValues` based on the direction. The single-run branch checks whether `Test.Result.Runs[0]` was approached negatively. The statistics table counts runs per direction through `Test.Result.GetRuns`. `AddRunStatsToDataColumn` is called once per direction for each target. The model enum now names these members Forward and Reverse, and the new `DirectionFlag` in the maths library already maps onto those names, so every one of these references is now a compile error.

I'm renaming each use in place, Positive to Forward and Negative to Reverse. The other option would be to put Positive and Negative back as aliases on the enum. I'd rather not, because two names for one direction invites new code to mix them, and the rest of the solution has clearly settled on Forward and Reverse. The mapping is one to one. The guard in `AddDeviationValuesToList` still ignores any value other than the two directions, and the reverse-first check for single runs keeps the same meaning. So behaviour should not change, provided the enum's underlying values were kept. I need to confirm that, because `MathUtility` casts its integer direction straight to `ApproachDirectionKind` and saved documents may store the number.

The second problem is that `StatisticsPrintModel` and `Results7Set` are probably now defined both in the 1988 printing namespace and in the shared Part 2 printing namespace. That makes the bare names ambiguous here. I'll add using aliases that tie them to `Iso230.Part2.V1988.Printing`, which keeps the 1988 print layout and leaves the body untouched. Fully qualifying every use would work too, but it would spread noise through the file. I still need to search the rest of the 1988 module, such as the printing classes and other view models, for leftover Positive/Negative references. This file is probably not the only one.

A test should load or build a bidirectional test with several forward and reverse runs. It should check that `numFwdRuns` and `numRevRuns` come out right, and that forward deviations land in the forward columns and reverse ones in the reverse columns. It should also cover a unidirectional test whose first run is reverse, so that the single-run branch still takes the reverse path and indexes the runs correctly.